The parameters of `StopWhen.IsUpgradedStop` are named `s1` and `s2`. Nothing in the signature says which one is the incoming stop mode and which is the already recorded one. Since the comparison is order-sensitive, callers can easily pass the arguments in the wrong order. The signature and its doc comments should make each argument's role obvious, and the behaviour should stay exactly the same.

`IsUpgradedStop` switches on the second argument, the recorded stop. Invalid is always replaced. Normally is replaced only when the first argument is Abort or Exit. Abort is replaced only by Exit. Exit falls through and stays false. The inline comment already explains this with examples such as (Abort, Normally) giving true. Even so, the names `s1` and `s2` force a reader to work out the order from the body, and the `<param>` tags are empty. The summary also mentions `abortableStop` and `stoppableStop`, which don't match anything in the signature.

I'll rename the parameters to `newStop` and `recordedStop`, point the param tags and inline comment at those names, and leave the switch logic and argument order alone. Swapping the order or turning this into an instance method would also clarify things, but it would break existing callers. A rename keeps positional calls working. Any C# callers that use named arguments would break, though, so I still need to check for those. A test should pin down the full truth table across all four values of each argument, including both (Abort, Normally) and (Normally, Abort).